FontIcon's generated projection is incomplete. Its members read `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares them. The per-interface helpers name the tag type through a fully qualified `FontIcon.InterfaceTag<...>` form. There is also no way to create a composed instance when a managed class derives from FontIcon, because nothing calls the activation factory's CreateInstance with an outer object.

The class should compile and should behave like the other composable XAML controls, such as CommandBar, CalendarDatePicker and VisualStateManager. That includes support for subclassing from .NET.

Right now FontIcon's members all lean on state the class doesn't declare. The identity pointer helper prefers `_inner` and falls back to `((IWinRTObject)this).NativeObject`. The `AsInternal` overloads cast entries of `_lazyInterfaces` back to `Lazy<IFontIcon2>` or `Lazy<IFontIcon3>`. The various `Keep...` helpers build `SingleInterfaceOptimizedObject` wrappers over `_inner ?? NativeObject`. None of these compile without the backing fields. The other controls being brought into line (CommandBar, CalendarDatePicker) are getting the same trio of fields plus an `IsOverridableInterface` override. So I'll declare them at the top of the class the same way: `_inner` as an `IObjectReference` initialised to null, a readonly `Lazy<IFontIcon>` for the default interface, and a readonly `Dictionary<Type, object>` for the lazily built secondary views.

The `IsOverridableInterface` override only forwards to the base. It exists so FontIcon has the same override point as its siblings, and it doesn't change which interfaces count as overridable. I'll keep it trivial rather than invent a FontIcon-specific list, because FontIcon doesn't implement an overrides interface the way VisualStateManager implements `IVisualStateManagerOverrides`.

For the `AsInternal` signatures, I'll switch from the `FontIcon.InterfaceTag<T>` spelling to a bare `InterfaceTag<T>`, as CommandBar is doing. The qualified form ties the parameter to a nested type on FontIcon specifically. The bare name lets ordinary lookup find it through the enclosing class, a base class, or the imported namespaces, which is probably why I'm also adding `using WinRT;` at the top of the file. Where `InterfaceTag` actually lives still needs a look. The call sites that pass `default(InterfaceTag<...>)` have to agree with whatever it resolves to, and the lazy types stored in `_lazyInterfaces` must stay matched to their keys, or the cast inside `AsInternal` fails at first use.

The real missing capability is composition. I'll add a nested `_IFontIconFactory` modelled on the `_IVisualStateManagerFactory` being added alongside. It takes an object reference from `ActivationFactory<FontIcon>.As(...)` using the IID that `GuidGenerator.GetIID` computes for the factory type, and calls vtable slot 6, which is the first slot after the six IUnknown and IInspectable methods. It marshals the outer object with `MarshalInspectable<object>.FromManaged` and disposes that ABI pointer in a `finally`, so the temporary reference is released even when the HRESULT throws. On success the inner pointer goes out through `innerInterface` and the instance pointer is returned. Ownership of both passes to the caller, which probably wraps them into `_inner`. Whether the factory type carries the IID attribute that `GetIID` needs also still needs a look.

On edge cases: `Instance` uses `??=` without a lock, so two threads racing on first use may each build a factory. That is harmless, because each just holds its own object reference. If activation throws inside the field initializer, `_instance` stays null and the next access tries again instead of caching a failure. A null `baseInterface` should marshal to a null pointer and work as plain, non-aggregated creation, but I want to confirm that `FromManaged` handles null that way.

A test should build the project first, since the missing fields are a compile failure. Then it should construct a plain FontIcon and check that `AsInternal` returns the same IFontIcon2 and IFontIcon3 wrapper on repeated calls. It should define a managed subclass of FontIcon and confirm that creation goes through the factory with the subclass as the outer object, that its properties round-trip through the native object, and that equality and hashing still follow the native pointer rather than the .NET instance.